The content panel no longer builds against the current archive and mesh format libraries: the names it uses for IRES entry kinds and mesh formats have changed, and related editor code has to follow the same renames. Separately, picking a file that is neither text nor a known format shows nothing useful in the preview. It should show a hex listing instead: offsets, the bytes in hex, and the same bytes as characters. Only the first 64 KiB should be listed, with a note saying how many bytes were left out, so large files stay quick to open.

Right now the panel lists an IRES archive's children by keeping the entries whose kind is IresEntryKind.Unnamed. The level-of-detail name check rejects any model whose format is not MefMeshFormat.Rigid. Both rely on enum members that have been renamed in the libraries. Body is now the kind for the payload entries that become files. For the LOD test I'm changing the wording to "reject skinned models", which is not the same rule if the enum has more than two members: every non-skinned format would then pass the "_2" to "_9" test. I still need to check the format enum's members to be sure that matches the intended "rigid only" meaning. The other editor files, such as ValueCatalog and the graph panel's ScriptTypeKind and NativeEffect uses, need the same renames, or nothing builds.

For the preview, there is already a check that the first 512 bytes hold no control characters other than tabs and line breaks. Files that fail it need a fallback. A static helper that takes a ReadOnlySpan<byte> and returns a string fits into the existing path that sets _text.Text and makes the text visible. I'm not building a dedicated hex control, because the plain text view already scrolls and uses a monospace-friendly layout, and a string is trivial to test. I still need to wire the helper into the spot where a non-text, non-recognised file ends up.

The layout is an 8-digit uppercase hex offset, two spaces, then sixteen two-digit bytes with a wider gap after the eighth, then a space and the character column. Bytes from 32 up to but not including 127 are printed as characters and everything else becomes a dot. A short last line is padded with blanks so the character column stays aligned. Input is capped at 64 * 1024 bytes. The trailer "… N more bytes not shown" appears only when the length is strictly greater than the cap, so a file of exactly 64 KiB gets no trailer. An empty span gives an empty string. The StringBuilder is pre-sized from the line count so it does not keep reallocating.

Tests should cover:
- a short buffer's exact line text, including the padding on a partial line and the double gap
- a length that is an exact multiple of sixteen, which must not produce an extra line
- 0x7F and 0x1F both showing as dots, while a space shows as itself
- the trailer count for an input one byte over the cap, and no trailer at exactly the cap